The Odoo integration cannot create analytic plans, which Odoo 16 and later rely on to organise analytic accounts. The factory contract should let newer Odoo versions supply an analytic plan model. Older versions, which have no analytic plans, should keep working unchanged and fail clearly if asked for one.

The abstract factory in Opus.Control.Odoo.Interfaces declares one abstract maker per model, such as MakeAccountAnalyticAccountModel and MakeInvoiceModel, and every version-specific factory must implement each of them. Analytic plans only exist from Odoo 16 on. If I add another abstract maker, every older factory (the Trece and Catorce ones, and probably others) would need a body just to reject the call. So I am making this one virtual instead. The base implementation throws NotSupportedException and formats NotSupportedTypeMsg with typeof(T).Name, which probably matches how unsupported types are reported elsewhere. Only the Odoo 16+ factory needs to override it. Its parameters mirror the analytic account maker: context, service, companyId and currencyId.

I still need to write that override and check that callers ask for a plan only when the active factory is for Odoo 16 or later. A test should confirm two things: an older factory throws NotSupportedException naming the entity type, and the newer factory returns a usable model. Alongside this work I am tidying unused usings and putting the Entity constraint first in the service interface.